The test suite looks up scene objects with the generic form of `Object.FindObjectOfType<T>()` throughout. That form should not be relied on by the tests, probably because the `Object` API the tests build against does not offer it in a usable way. The shop tests here (showcases, the gear box, the gear printer, the multishop box and the price popup) should use a lookup form the API does support. What each test checks must not change, including the places that assert an object is gone. Without this, the shop tests cannot build or run, and neither can the other suites that use the same calls.

The shop tests find their actors by calling `Object.FindObjectOfType<T>()`. Examples are the `DoubleCoreShowcase` and `PriceCoreShowcase` in Stage_01_03, the `GearBox` and its `UIPriceInteraction` popup, the `GearPrinter` whose first `CurrencyGears` slot is checked, and the `MultishopGearBox`. Each test then walks the player, presses Interaction, and asserts on gems, gears or the object's state. The lookups only fetch the object. The behaviour under test sits elsewhere. What needs to change is how every lookup is written, and the tests' logic stays as it is.

I plan to keep to the non-generic overload that takes a `System.Type` and cast its result. For example, `(GearBox)Object.FindObjectOfType(typeof(GearBox))`. I would rather not add a generic helper to the test base. A helper would hide the call and would be one more thing to keep in step with the engine layer. The same hand edit is also needed in the tutorial, battle, stage-flow and armory suites, so keeping every file in one literal form keeps things consistent. I use a direct cast instead of `as`. The returned object has to be of the requested type, so the cast cannot fail on a real result. A direct cast also documents that expectation.

Nulls need care. Several asserts rely on the lookup giving null once an object is gone. In this file, the `UIPriceInteraction` popup must be absent after the box is bought. Casting a null reference with a direct cast still gives null, so `Assert.Null((UIPriceInteraction)Object.FindObjectOfType(typeof(UIPriceInteraction)))` keeps its meaning. The same holds for predicates that compare the lookup to null, such as the tutorial walk condition. I keep the cast inside `Assert.Null` even though it is not strictly needed. It mirrors the other lookups and keeps the intent readable.

Chained access needs parentheses around the cast. Otherwise the member access binds to the untyped `Object` result. The `GearPrinter` line becomes `((GearPrinter)Object.FindObjectOfType(typeof(GearPrinter))).CurrencyGears[0]`. The same pattern applies to `StageSystem`'s transform and `PlayerCharacterSpawner`'s `ChangePlayerCharacterWithWeapon()` in other suites. Where a monster is held as a `Character`, casting to `MonsterCharacter` keeps the type the search asked for. That is harmless because of the upcast on assignment.

The plural lookup in the stage-flow tests needs its own fix. `FindObjectsOfType(typeof(MonsterCharacter))` returns an array of the base type. There I convert with `Cast<MonsterCharacter>().ToArray()`, which needs a `using System.Linq` in that file. This file has no plural lookup, so it needs no new using. I still want to search the rest of the test project for any leftover generic `FindObjectOfType<`/`FindObjectsOfType<` calls so none are missed. Component lookups such as `GetComponent<TutorialSequence>()` and `GetComponentInChildren<MapObjectSensor>()` are a separate API. They stay as they are unless they turn out to have the same issue, which is worth a look.

For testing, the existing tests are the check. After the edit they should build against the engine API and pass exactly as their asserts describe. That means 100 gems spent and one gear gained at the `GearBox`, the price text "100" in white, the popup gone after purchase, and the showcases' core type not `CoreTypes.None`. The tests that assert absence matter most, because they show the cast form still yields null when nothing is found.